When I open the item's stock (MP03S) from a line of the warehouse turnover (MP03), it does not reliably show the stock in the warehouse I picked in MP03's warehouse filter. The opening balance and the period's receipts and issues for the item should cover exactly that warehouse, not others. Right now the panel can add in movements from other warehouses, so its figures disagree with the MP03 totals above it. I want MP03S to follow the chosen warehouse. I also want MP03, its barcode search and MP03S covered by a test so this does not break again.

MP03S takes the item id from the selected MP03 line (t[4]) and runs two queries. The first gives the stock before the period, using _rok, _mc, id_slin and _mag. The second gives the movements between rok1 and rok2, using the same _mag and id_slin. In both, _mag is bound to mag[0]. Where mag is filled needs a look, but it is probably not the value of the MP03_ff_magazyn filter the user has just chosen. So the item's stock can be computed for the wrong warehouse, or for no useful one, and it stops matching the turnover the user is looking at.

The warehouse the user means is the one in the MP03 filter. The routine already reads the screen through ReadView, so I'll bind _mag in both queries to ReadView("MP03_ff_magazyn")[0]. I could try to correct how mag is built instead. But reading the filter directly ties MP03S to what is on screen, and it leaves mag alone for any other code that still uses it. Both queries must change together. If only one did, the opening balance and the period's movements would again cover different warehouses.

The test needs data where the warehouse matters. I'll create two warehouses, OB1 and OB2, and receipt, issue and shift document types, with two items, one of which has a barcode. In month 3 of year 2091, OB1 gets +6, −4, a shift of 3 both ways, and +1 of the other item. OB2 gets +100 of the same item, so a query that ignores the warehouse visibly goes wrong. Month 2 holds the opening 10. Month 4 has two lines, because the tab opens on the newest month and a viewer with one row never loads. For MP03 with period 03..03 and warehouse OB1, I expect 4 rows. The footer should read receipts 10 (value 23), issues 7 (14) and balance 3 (9), each checked at its drawn position.

Setting the filters is awkward. The test's combos are hidden, so their change handler is never hooked. I'll add a small helper that sets SelectedValue and invokes MyToolStripComboBox_SelectedIndexChanged by reflection inside EdenPanels.WithAnswers, then asserts the value stuck. A second helper collects the painter's text labels and normalises commas, spaces and non-breaking spaces, so the numbers compare the same under any culture.

For the barcode search, I'll type the code into MP03_kodkreskowy and run the algorithm as a user would. Then only OB-A's three lines should remain, and the field should be cleared afterwards. For MP03S, I'll open it from the OB1 receipt line of month 3 and assert no dialogs. The heading should read "Stan indeksu OB-A na mag. OB1", with no spaces after normalising. The eight figures after "Wartość:" should be before 10 (20), in 9 (18), out 7 (14) and end 12 (24). Those figures prove that the shift counts both ways, and that both OB2's 100 and month 4 stay out.

Some edge cases remain. ReadView on an empty filter would probably give no usable warehouse, and what MP03S does then needs a look. The test always picks one. The two period ends are the same month here, so rok1 and rok2 match. Other ranges are untested but go through the same binding. I'll also extend the test class summary to mention MP03, its barcode search and MP03S.